The queue test covers the status and date filters, but it does not check the "uploaded on any date" filter. It also never checks that reading pending documents through the async query marks them as read. Both behaviours should be pinned down by the test so that a regression shows up.

The existing test seeds three rows: old-pending, today-pending and today-read. It checks names() across combinations of ProcessingStatus and DateFilter, then clears the queue. DateFilter.UploadedOnAnyDate is never exercised. It should behave like All for the date dimension, so pending should return both old-pending and today-pending. The test also never calls GetQueuedDocumentsAsyn, the name the API already uses. That means the side effect of that query, marking the returned pending rows as read, goes unverified.

I'll add the UploadedOnAnyDate assertion next to the other filter checks. After the filter checks and before ClearQueue, I'll call GetQueuedDocumentsAsyn(Pending, All) and assert it returns two rows. I read .Result, since the test method is probably synchronous. Then I assert that Pending now yields nothing and that Read yields all three names in order. The ordering assertion relies on names() sorting, as the existing checks already do. No production code should need to change. The final ClearQueue check still confirms the queue ends empty.